The NS2024 document preview shows wrong data in a few places. If I open one export and then another in the same window, only the event list starts fresh. Delivery, dispatch, related-subject and other document data from the first file can stay on screen, and the combined grids get duplicate columns. Subject identifiers and the identifiers of their postal and electronic addresses always come up empty. Free cross-references list no file or document identifier. Each load should show exactly what the opened document contains, with every identifier filled in. This matters because users rely on the preview to check exports.

At the top of its try block, the load path of this preview (probably MakePreview, which the other previews share) empties only the Udalosti table of transakcniLogSystemuDataSet. Everything else is only appended to while reading: the rest of the transaction-log set, nahledUdajeDokumentuDataSet1, and the three key/value sets for Doruceni, Vypraveni and SouvisejiciSubjekt. So are the columns that the base control copies into dataGridViewDoruceni, dataGridViewVypraveni and dataGridViewSouvisejiciSubjekty. A second load therefore stacks new rows on old ones. If the second document has no such part, the old rows stay as they were. Each load also adds another set of copied columns.

I could add one Clear call per table as I find them, but that is how the current gap happened. Instead I'll call DataSet.Clear on all five sets, which empties every table in them, and clear the columns of the three combined grids before anything is read. Emptying in one place also lets ReadKrizoveOdkazy in the file-level preview stop clearing its own table. Each call there can then append, so free and fixed references stand together, each marked with its typOdkazu.

The empty subject identifiers come from letter case. The subject reader asks for Identifikator/HodnotaId, and the postal and electronic address readers ask for .../Identifikator/HodnotaId. Every other path in these readers, including the ZdrojID siblings, uses HodnotaID, and XPath names are case-sensitive, so these never match. Changing the three paths to HodnotaID fixes it. The column names stay as they are.

The cross-reference loop has a different cause. Each node it gets is already the SpisId or DokumentId element, yet the reader looks for SpisId/Identifikator/... and DokumentId/Identifikator/... below it, a level too deep. I'll read Identifikator/HodnotaID and Identifikator/ZdrojID straight from the node and build the column name from node.LocalName plus IdentifikatorHodnotaID or IdentifikatorZdrojID. That lands in the existing SpisId... and DokumentId... columns. I'm assuming only those two element names occur. If the selection matches any child, some other name would form a column that doesn't exist. I still need to check how SetItem handles a missing column, and what exactly this loop selects. TypOdkazu stays "Volné" for these rows.

Two more things go with this. EscapeLikeValue, used by tbxFilterParams_TextChanged, is needed by the other previews too. I'm moving it to the base NahledControl as a protected static method and deleting the private copy here, so that handler calls the inherited one with the same escaping. The Microsoft.Extensions.Logging using is unused next to NLog, so it goes. Outside this file, DruhDokumentuNazev reads DruhDokumentu/Identifikator/Nazev where it should read DruhDokumentu/Nazev. JednoduchySpisovyZnak overwrites VecnaSkupinaSpisovyZnak and needs its own column. Copied grid columns should take their header type from col.HeaderCell. The dataset schema probably needs the new column, which I still have to check.

A test should show each preview in a real form and load an entity that has two of each repeated part. It should check that subject and address HodnotaID values and the cross-reference SpisId/DokumentId identifiers are filled. It should then load a smaller entity into the same control and check three things: no rows from the first load remain, parts missing from the second entity are empty, and the combined grids have the same column count as after a single load. Under Mono the bound grid probably fills its cells only once its tab is shown, so the test has to bring the tab to the front before reading cells.